The import view for unknown system definitions cannot be used with the current interfaces. Its constructor and factory still take the old unknown-definition interface, while callers and tests now hand over system definition info records (ImportId, Name, validity and support flags, banner). It also relies on a UI engine type and item type that probably no longer resolve, and its settings class cannot be built through composition. The view and its factory should accept these records and show one panel per definition. Deleting an item should still report its import id, and the settings should still get their minimum width from the UI scaling service.

Today the view's constructor turns each IUnknownSd into an item control via CreateItem, gives every control a 7-pixel margin and adds them all to _items. CreateItem builds an UnknownSdItemViewModel with a callback. The callback first raises DeleteSystem with the definition's ImportId and then removes that one control, so subscribers hear about the removal while the item is still on screen. ImportUnknownSystemDefinitionsViewFactory.Create just forwards the sequence. SbUnknownGuiSettings reads its minimum width from engine.GetUiValue(114) and ignores the settings service.

The need is that the surrounding types have moved. The interfaces now describe definitions as SystemDefinitionInfo. Callers such as the library test build these and pass them to the factory. The test then expects UnknownSystemDefinitionPanel controls inside _items. The engine interface the view expects is probably now the view-scaling interface, which offers Scale and not GetUiValue. The sibling ManageSystemDefinitionsView handles the same shift with a using alias that maps IS4WinFormsUiEngine onto s4fgwi.IViewScaling. I'll do the same here, plus a second alias that maps UnknownSdItemViewModel onto FilterEditor.Forms.UnknownSystemDefinitionPanel. That keeps the bodies and the constructor signature of SbUnknownGuiSettings intact, so it is a smaller step than renaming every use. The parameter types change to FG.SystemDefinitionInfo in the constructor, CreateItem and the factory, and the width call becomes Scale(114). SbUnknownGuiSettings has only a parameterised constructor, so it needs [ImportingConstructor] for MEF to create it. The class-level export attributes still need a look.

Edge cases: an empty sequence must still leave an empty list with the buttons visible. The panel must accept the info record plus the (definition, control) callback, and the definition must expose ImportId; I still need to confirm the panel's constructor matches. Definitions that are invalid or unsupported should still get a panel, even if the panel disables their import button.

A test should create the factory with three records: one usable, one invalid and one unsupported. It should assert three panels in _items and a disabled import button on the invalid one. Deleting an item should put exactly its import id into DeleteSystem and drop only that panel. Saving should raise SaveAll once.